The atlas texture parser loses shapes in two cases. If the first opaque pixel of a new colour is a lone pixel with no horizontal run, colour scanning stops there, and any sprite of a later colour is never found. Also, when a run joins an existing outline across a row gap, it can be written into the wrong outline and leave an empty one behind. Every sprite should come out with its own outline, and no outline should be empty.

Today the outer loop in GetAtlasTexturesData ends on the first pass where founded is false, meaning no run of the chosen colour was found. A colour met only as lone pixels produces no run, so the loop treats it as "no new colour" and quits even though more colours may follow. I want the loop to keep going while endPixel is still a real colour, not the default Color. It should only end when no unused opaque colour is left. Keeping such a colour in usedColors means it is not picked again. Its empty group then has to go, together with its colour, so that groups[i] still pairs with usedColors[i]. A backward sweep that removes empty groups and their colours in step does that. The doc comment must be updated to say this.

In the outline pass, the CanFindPath branch adds a new pair of vertex lists when the row gap Mathf.Abs(lp - point.y) is over 1. But it then still appends to vertices[j], which is the old outline, so the list just added stays empty. Setting j to the new last index fixes this, and probably matches the earlier branch the comment refers to.

The test should pin both fixes. I add a green pixel at (1,0) on the shapes texture and expect the shapes to still be found. I also build a texture where row 0 reaches row 6 through a one-pixel column past a separate block on rows 2–3, and check that the outlines' lowest rows are exactly 0, 2 and 6, so none is empty.